Several pointer accessors on the base DirectX wrapper class have names that don't match what they return. GetDisplayListPointer returns a shader resource view, GetEffectPointer returns a command list, GetDataInterfacePointer returns a thread pump, and GetRasterizerState2Pointer returns a plain ID3D11RasterizerState. Doc comments currently warn "despite the name". Each accessor should be named after the interface it actually yields, so call sites read correctly.

Right now the base class holds a single IBaseDXPointer and exposes a family of accessors that each cast it to a specific interface. Most are named after their target type. Four are not. GetDisplayListPointer casts to ID3D11ShaderResourceView*, GetEffectPointer to ID3D11CommandList*, and GetDataInterfacePointer to ID3DX11ThreadPump*. GetRasterizerState2Pointer casts to ID3D11RasterizerState*, not a version-2 interface. The first three carry summary comments admitting the mismatch. That is a patch over the problem rather than a fix, and a reader at a call site like pump.GetDataInterfacePointer() never sees the comment. I could keep the old names as forwarding aliases, but it's unclear anything outside the project depends on them. Clean renames keep the accessor set consistent, and the compiler will flag every stale call.

I'll rename them to GetShaderResourceViewPointer, GetCommandListPointer, GetThreadPumpPointer and GetRasterizerStatePointer, and drop the apologetic comments. The casts themselves stay as they are. Callers need updating. RSSetState and RasterizerState.GetDescription use the rasterizer accessor. The two D3DX11 file loaders that take a thread pump use the pump accessor. The shader-resource-view and command-list accessors probably have callers too, which a project-wide search will find. Behaviour doesn't change, so a clean build is the main check. A quick test setting a rasterizer state and reading its description back would confirm that path still works.